The period-end date switch in TallyProCommon.Services casts each case label to byte, which adds noise and ties the cases to one type for oPeriodType. Plain integer constants are wanted, with the same monthly, quarterly and yearly results as now.

The switch on oPeriodType works out the end of the period containing oDate. Monthly adds whole months from zDate and steps back a day. Quarterly uses DateAndTime.DateAdd with DateInterval.Quarter and then steps back a day. Yearly does the same as Monthly with years. Each label is written as (byte) 0, (byte) 1 or (byte) 2. C# converts a constant case label to the switch type implicitly when the value fits, so the casts do nothing. They also suggest the selector must be a byte, and they would become wrong if its type changes.

I drop the casts and leave the arithmetic and default branch as they are. I still need to check the declared type of oPeriodType, probably near the top of the method, and any callers changed with it. Tests should pin codes 0, 1 and 2, for example 15 Mar 2024 giving 31 Mar 2024 and 15 Feb 2024 giving 31 Mar 2024, plus an unknown code reaching default.